The `News` constructor stores its split pieces in an array called `news2`. That name says nothing about the contents and reads like a stray copy of the `news` parameter. As part of a wider cleanup of unclear local names in HistoryUtils, the array should get a descriptive name so the parsing is easy to follow, with no change in behaviour.

The constructor splits the incoming string on '#' into at most 4 pieces. It then fills in fields in order, each guarded by a length check. The first piece, lowercased, becomes `Language`, then come `Date` and `Header`, and the fourth piece becomes `Body`. Because the split is capped at 4, any further '#' characters stay inside `Body`. The only problem is the local name `news2`, which suggests a second news string rather than the pieces of one. I am renaming it to `parts` and leaving everything else alone.

I am keeping the explicit length checks as they are. Folding them into a loop or a helper would change the structure for no gain in what is meant as a pure rename. The variable is local, so nothing outside the constructor is affected. Existing tests should still pass. A test worth pinning down is a string with fewer than four segments leaving the later fields unset, and extra '#' characters staying inside `Body`.